Under Mono, the grids that show a table's rows misbehave. A grid bound to a table turns a row typed into its new row into blank rows, and the save then sends those rows. Leaving the new row can also throw. Deleting a chosen row from a bound grid removes the last row instead of the chosen one. Screens should load their grids and delete rows under Mono exactly as they do on Windows, with no per-screen workarounds.

Right now the commercial-references screen handles Mono by itself. When Mono.Runtime is absent it binds dtgClienteReferenciaComercial.DataSource to the table. Under Mono it clears the grid and adds each row with a hard-coded list of columns. Every other grid that binds a DataTable probably hits the same blank-row problem, and copying that branch into each screen would tie each one to a fixed column order. I'd rather put one helper in the utility class that binds on Windows and, under Mono, sets DataSource to null, clears the rows, and fills each cell from the DataRow column named by the grid column's DataPropertyName. Grid columns with no matching table column, such as an unbound button column, are skipped. That works because the screens read the grid's cells, not the table. The reference screen then calls the helper, and other bound screens still need a look to see whether they should too.

Deleting is the second problem. Mono's Rows.RemoveAt drops only the grid row, so the table row stays and the grid redraws from the table's first rows. Under Mono I delete the row's DataRowView, the way Windows does, and otherwise call RemoveAt. A grid filled as unbound rows has no DataBoundItem, so it still goes through RemoveAt. Tests should check that loading under Mono copies values by DataPropertyName, that a row typed into the new row adds no blank rows, and that removing a middle row removes exactly that row.